When a group of rows ends just before the last row, and the last row starts a new group, the sort for the closing group wrongly pulls in that last row. A row from another group gets sorted in with it. Only the rows that actually belong to the block should be sorted.

Inside the inner loop, a block of equal values ends when `findElement` no longer matches `vUniqueScroll[verticalIndex[j]]` or when `j == n`. The inclusive end passed to `currentMeasure.Sort` is currently chosen only from `j == n`: on the last row it uses `j`, otherwise `j - 1`. That is correct when the last row matches the block. But when the loop reaches `j == n` because the last row holds a different value, the end still becomes `j`. The row belonging to the next block is then sorted together with this one.

The fix is to base the end on whether row `j` actually matches `findElement`, not on whether `j` is `n`. For `j < n` the condition can only fire on a mismatch, so the end stays `j - 1` as now. On the last row, a match gives `j` and a mismatch gives `j - 1`. I update the comment to match. A test should cover a final single-row block with a distinct value and check that it stays out of the preceding block's sort. It should also check that a block running through the last row still includes it.